The structure writer's edit types for external references and native styles carry unexplained numeric suffixes (ExternalReferenceEdit385, NativeStyleEdit352), while other edit kinds such as ViewFitEdit and NestedAttributeEdit have plain names. The suffixes make the code harder to read and search, and they suggest a versioning scheme that doesn't exist. These two edit kinds should use plain names like the rest. Attaching drawings and images, and creating, renaming or deleting styles, must keep working exactly as before: same validation, same error codes, same recorded changes.

Today CadStructureWriter names these two edit records in several places. The planning switch matches ExternalReferenceEdit385 and sends it to Reference, and it matches NativeStyleEdit352 and sends it to Style. The small helpers Drawing and ReferenceName take the suffixed reference type. Reference and Style both take the suffixed types as their first parameter. The apply switch later matches both types again to do the native work. Nothing in that logic depends on the suffix. It is only a type name.

The contract types are being renamed to ExternalReferenceEdit and NativeStyleEdit, so every reference in this file has to follow or the build breaks. The suffixes are unclear in meaning. Keeping them makes the dispatch read inconsistently next to ViewFitEdit and the new NestedAttributeEdit. I could put using-aliases at the top of the file so the old names still resolve, but that keeps the confusing names alive in one more place and hides the rename from anyone reading the switch. So I'll change the names at every use directly: the two case arms in planning, the two in apply, the Drawing and ReferenceName helpers, and the Reference and Style signatures.

Edge cases are mostly about not changing behaviour by accident. Reference must still refuse a path that is not rooted or does not exist, raising OBJECT_NOT_FOUND with the index and path. It must still accept only .dwg or the listed image extensions. Style must still resolve through Styles(db, e.Kind, i) and validate the name. The apply arm must still report kind plus "_style", and for a delete_style it must report the old name instead of NewName. I won't touch any of that.

Other places probably need the same rename and still need a look. That includes the contracts project where the records are declared, any parser or argument binder that builds them from request JSON, and other writers or preflight code that pattern-match on them. I should also check how the operation kind is written on the wire. If a polymorphic discriminator or schema name comes from the CLR type name, the rename could change the external format. In that case the discriminator has to stay what clients already send. Tests or fixtures that name the suffixed types need updating too.

A test should pin down that the dispatch still routes both edit kinds correctly. An external reference edit naming an existing .dwg should land in References and yield a BlockReference. One naming an image should yield a RasterImage. A style create, rename or delete should land in NativeStyleLifecycle and report the right name. A request whose path is relative should still fail with OBJECT_NOT_FOUND. A round-trip of a request through deserialization should confirm the wire names did not move.